The "Ordenes de Compra" search on this screen asks for orders of type Compra, but purchase orders are handled as OrdenCompra elsewhere, including the menu's order screen. The list probably misses the orders users expect, so it should show purchase orders under the same type the rest of the application uses.

Right now the search builds its list by calling BusquedaOrdenAgricola with GIdEmpresa, clsInfoOrdenAgricola.Tipos.Compra, Estados.Todas and -1 for the supplier, then sorts it DESC. The problem is that two type values name the same kind of order. Other screens and the menu already pass Tipos.OrdenCompra. frmAgricolaOrdenes, though, still tests pTipo against Compra when it sets its caption and the "Centro Costo" label. I could make the business layer treat Compra and OrdenCompra as the same thing, but that keeps the ambiguity alive. I'd rather move every caller to OrdenCompra.

In this file the only change is the type argument. Estados.Todas and the -1 supplier stay as they are, because this search deliberately lists every state. The other searches change their Pendiente or Aprobada filters to Activo, and the CargarOrdenAgricola and CargarInfoOrdenAgricola lookups also move to OrdenCompra. Any remaining uses of Compra still need a look. A test should pin down that frmAgricolaOrdenes, opened with OrdenCompra, shows "Generación de Ordenes de Compra" and labels lblProyecto "Centro Costo".